A reused card-icon cell in the grid piles up icons. Each new item adds another card or menu icon next to the old ones, so a menu icon can stay visible behind a card. Calling `Setup()` also fails to refresh a cell whose card has changed, such as a level-up. A reused cell should show only its current icon, and `Setup()` should redraw it from current card data.

Right now `GridViewDataCardIcon.Setup()` calls `Init(data)`. `Init` returns early when the stored data has the same type and the same card reference, so `Setup` never rebuilds anything. The callers in `ScrollMenuOptionAccountInfo` and `ScrollMenuOptionRankingUser` even have comments saying their `Setup` call does nothing. Meanwhile `_SetupCardIcon` (both overloads) and `_SetupMenuIcon` create a new icon on every call and never touch the existing one. The card cases and `NONE` also leave any `_menuIcon` active. I'll make each setup helper destroy the icon it replaces. I'll hide `_menuIcon` in the card, default and `NONE` branches. `Setup` will clear `data` before calling `Init(_dci)` so the same-data check no longer short-circuits it. Keeping the early return for the normal `item` path avoids rebuilding when the same data is assigned again. Those two caller comments need updating.

A test should set the item through `ADD`, `REMOVE` and two cards. After that it should find exactly one `MenuIcon` (inactive), none active, and one `CardIcon`. Then it should raise the card's level, call `Setup`, and see "Lv.5" in `addOn.BotText_TC`. Finally, after setting `UNSEEN` and then null, no menu icon should be active. How null is handled probably needs a look.